In the method that looks up a single sensor from the project JSON, the local that holds the result is still named `modFixture`, even though it is a `BelbeZoSensor` built from the `sensors` section. Anyone reading the code is led to think they are handling a lighting fixture rather than a sensor, which invites mistakes when the fixture and sensor lookups sit side by side. Please give the local a name that matches what it holds. Behaviour must stay exactly as it is: same fields filled, same address/port split, same return value.

The method parses `proj_json` into a `JObject`, then loops over floors and candidate indices. For each one it builds a path under `Prirotec.buildings.building_1.floors.floor_N.sensors.sensor-1-N_M` and reads `.name`. When the name is non-null and the generated `fix_name` equals the requested `fixString`, it fills controller, protocol, type, role, space, address, port, colorSpace, gridX and gridY on one `BelbeZoSensor` instance and returns it. The address is split on ':'. A missing address yields a one-element array with a null entry, and an address without a port yields a null port. That behaviour is correct. The problem is the name: the variable holding that sensor is called `modFixture`. It looks like a holdover from a fixture lookup, and it no longer describes what the code does.

I'm renaming it to `modSensor` throughout the method: the declaration, the `new BelbeZoSensor()` assignment, every field write, the null check on `name`, and the final `return`. I considered also renaming `fixStr`, `fix_name`, `fixCounter` and the `fixString` parameter. The parameter is part of the signature, though, and callers may pass it by name, so touching it widens the change beyond a local cleanup. The other `fix*` locals are arguably just "fix" for identifier, and they are less misleading than a variable whose type contradicts its name. I'm leaving them for now to keep this purely a rename of the one misleading local.

This is a local variable, so nothing outside the method depends on its name, and no other files need editing. I'll scan the rest of the method, and any similar sensor lookups nearby, to make sure no stray `modFixture` reference remains. A leftover would be a compile error, so the build catches it anyway. One existing quirk is unrelated to the rename and stays untouched: the single instance is created before the loop and its `name` is overwritten on every iteration.

Since behaviour is unchanged, existing tests should pass untouched. If coverage is thin, a useful test loads a small project JSON and checks two cases. For a sensor with `address` set to host:port, the returned object should carry the split address and port and the other string fields. A sensor with no port should yield a null `port`, and an unknown sensor id should fall through past the return shown here.